The booking tab for work plans has two problems. First, the overlap check misses some clashes: two periods that start at the same time, or where one fully contains the other, are accepted. Second, when a plan with fewer periods is shown after one with more, the extra old cells stay on screen. Overlapping bookings should always be refused, and only the current plan's periods should appear.

The overlap check converts StartTime and EndTime of each pair of plan cells to ints and flags a clash only when an endpoint of i lies strictly inside j. This misses identical periods, periods sharing a start or end, and the case where i fully encloses j. All of these should be refused. The standard interval test, si < ej and sj < ei, covers every real overlap. Periods that only touch end to start stay allowed, because both comparisons are strict. A test should pin down equal periods, containment, partial overlap, and adjacent periods, which must pass.

When the plan data is loaded, the loop reuses or fills m_PlanCells up to index i. Cells past that index are never removed, so a shorter plan leaves stale cells visible and still part of the overlap check. After the loop, I will remove each extra cell from tpBooking.Controls and from the list. I remove from the control collection as well, so nothing orphaned stays on the tab. A test should load a long plan and then a short one, and check both the list count and the tab's controls.